The PDF report export in the Files views no longer builds now that report generation is moving to the cross-platform MigraDocCore library. In the summary tables, the code that bottom-aligns the label and value cells, and the code that vertically centres the title/icon header row, no longer resolves to a single type. I want the export to compile again and to produce the same layout as before: labels and values sitting on the bottom of their cells, and the logo and title centred in the header row. This matters because users rely on these PDF reports to share measurement results.

Several places in this file set cell or row alignment with the bare name `VerticalAlignment`. The summary rows do it after `PdfMakeCellBoundaries`, setting `row.Cells[0]` and `row.Cells[1]` to `VerticalAlignment.Bottom`. The title row at the top does it by setting `row.VerticalAlignment` to `VerticalAlignment.Center` just before the icon is added with `AddImage(iconLocation)`. With the old imports that short name meant exactly one enum. Once the MigraDocCore table namespace is imported next to the UI framework's namespaces, the compiler probably sees two candidate `VerticalAlignment` types and reports an ambiguous reference. That stops the whole view from building.

The fix I'm choosing is to write the full name, `MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment`, at each use. A `using` alias at the top of the file would be shorter. But the same file is a UI view, and a file-wide alias could quietly change what `VerticalAlignment` means in any UI code that shares the file. The sibling report files in this folder need the same treatment, and a fully qualified name is explicit and identical everywhere. It is noisier, but it can't be misread. Removing the UI namespace import isn't an option, because the view still needs it.

The values don't change: `Bottom` stays `Bottom` and `Center` stays `Center`, so the layout should be unchanged. The members used are the same names in the MigraDocCore enum, so I don't expect a semantic difference. The lines around these assignments stay as they are: the `MergeRight = 2` spans, the `ParagraphAlignment.Left` passed to `PdfMakeCellBoundaries`, and the comment about the 5.7 + 4.4 + 2.9 cm column widths. `ParagraphAlignment` and `Row` are not among the names I'm qualifying; I'm leaving them as they are and will let the compiler confirm they still resolve.

There is a related concern outside this file. MigraDocCore does not accept a plain file path for pictures the way the existing calls expect. The logo call `row.Cells[0].AddImage(iconLocation)` and the chart/table images elsewhere pass file names. Rather than touch every call site, I'm adding a small internal extension in the same namespace. It takes a file name, makes sure an ImageSharp-backed image source is registered once, and forwards to the library's image-source overload. That keeps `AddImage(fileName)` working on both `Cell` and `Section`. The `Image` type in `Image image = ...` may also collide with a UI type, so that still needs a look once the build runs.

The other report files need matching edits. The measurement summary cells in another view need the same qualification, and so do the header rows in the beam-check report. Those also pick up renamed quality-control warnings and a changed lat/lon formatting call, which come from the same library upgrade and should be checked on their own.

To verify, the first check is simply that the project compiles with no ambiguous-reference errors. Beyond that, a test or manual check should generate a report and confirm two things. The label and value cells in the summary rows are bottom-aligned, including the rows drawn with `!printedData` boundaries. The header row keeps the icon and title vertically centred. A second check is that the logo loads from its file path through the new image-source route, including on the first call, when no image source has been registered yet.